Loading SAP GUI connections fails when the landscape has neither SAP GUI services nor shortcuts, for example when the landscape file is missing or empty. It should simply give no connections. Also, temporary services created for a shortcut do not keep the system ID they were given, so later lookups cannot match them to the right system.

When connections are loaded, the services list comes back from `GetServices<T>`, which returns null when there are no services of that type. A new list is built only if shortcuts exist. So when neither list is returned, the `foreach` over `services` gets null and throws instead of producing no connections. The comment above it even says the loop receives null. I'm leaving `GetServices` alone, since returning null for "none" is its stated contract and other callers probably rely on it. I'm guarding only at the loop by iterating `services ?? new List<LandscapeServiceSapGui>()`, and I'm updating the comment to match.

Separately, the method that builds a temporary `LandscapeServiceSapGui` sets the name, user and so on, but not `SystemId`. I'll assign the `systemId` parameter there. Tests should pin two things. Deleting the landscape file and loading should give no connection and no exception. A shortcut for an existing system that differs in language should create one temporary connection, and a repeat lookup with the same shortcut should find that same connection again.